The change-detection queries for calendar sync (engineer planning, jobs, staff absences, vacations, furlough periods and diary entries) build their date range by pasting formatted date literals straight into the SQL template before it goes through the shared SQL formatter. When the database's date format produces text the formatter treats as its own markup, such as braces, the query can come out wrong or fail. The range bounds should instead reach the database exactly as the database config formats them, so date-filtered change detection works the same on every supported database.

Each branch of the change-date lookup builds one SQL string. It concatenates `TContext.Current.DbConfig.CurrDb.FormatDateAndTime(startDate)` and the same for `endDate` into the WHERE clause, then passes the whole string through `Data.Sql.Format(sql)` with no arguments. `Format` is the project's templating step: it replaces positional placeholders like `{0}` and also tokens such as `{true}`, `{false}`, `{archived}` and `{!draft}`. So by the time `Format` runs, the date literals are part of the template it scans.

That ordering is the problem. Whatever `FormatDateAndTime` returns is read as template text. If a database backend formats dates with braces, for example an escape form wrapped in `{...}`, then `Format` probably sees something that looks like a placeholder or token. It may then reject it, substitute into it, or mangle it. Dates are formatted differently per backend, so the query can work on one database and break on another. The same habit shows up elsewhere in the project: in the engineer-planning lookup, the Skynet certificate sync, the ContactSync archive updates, the calendar-upload cleanup and the overdue-invoice check. So I am fixing it as one pattern, not as a single query.

The fix keeps the template free of runtime values. Each SQL string gets `{0}` and `{1}` where the start and end bounds go. The formatted dates are passed as arguments to `Data.Sql.Format`, so they are substituted as values rather than parsed as template. One other route is to escape braces in the formatted date before concatenating. That would depend on knowing `Format`'s escaping rules and would scatter that knowledge across every call site. Passing arguments uses the mechanism `Format` already offers, and several of the other call sites already use it for table names. I keep the `FormatDateAndTime` calls exactly as they are, so the literal that reaches the database does not change. I also leave the joins, GROUP BY, column lists and tuple types alone, because the query meaning should stay identical.

Placeholder numbering needs care where a template already has positional arguments. In this file none of the six queries had any, so `{0}` and `{1}` are free. In the other call sites the date must take the next free index or an index chosen to match the argument order. For example, in the ContactSync updates one uses `{0}`/`{1}` for date then ids and the sibling uses the reverse, and the comments must say which is which. `SetJobSyncCompleteDays` has its day threshold move from `{0}` to `{1}`, and its comment should be updated to match. I still need to check whether `Format` re-scans substituted argument text. If it does, this only moves the problem, so that behaviour needs a look before I rely on it.

The token handling is an edge case. Templates that mix `{true}`, `{archived}` or `{!draft}` with positional indices must still resolve both kinds. The Diary branch uses the bare column names `Start` and `End`, and I am leaving them unchanged. Because each branch formats both bounds with the same helper, an unset `endDate` behaves exactly as before.

A test should run each branch's SQL construction against a database config whose `FormatDateAndTime` output contains braces. It should then assert that the final string has that literal verbatim between the right comparison operators, with `{0}` and `{1}` fully resolved. A second check should confirm that, for an ordinary date format, the generated SQL matches what the old concatenation produced, which pins down that the queries are otherwise unchanged.